Two problems in level play need fixing. Starting a level with no level set up fails when it should simply mean nothing comes: there should be no waves, no incoming humans, and spawning should report itself done. Separately, a Carrier that is pushed while its Swarmers are still out starts a fresh launch cycle, but the deaths of those earlier Swarmers get counted toward the new cycle. That lets it retreat too soon or lose track. It should only retreat once every Swarmer it has out is gone, then return and launch again.

In `Spawner.OnBeginLevel`, the wave states are only rebuilt when there is a level config. `m_humans` is then sized from `level_config.CountHumans()` without any check, so a null `m_current_level` throws there. When the config is null, I want `wave_states` set to a new empty list, so any leftover state is dropped and nothing is spawned. `m_humans` should get length zero. With nothing to spawn, `UpdateSpawning` should then return true. I'll add these checks to the existing test. It clears `m_current_level`, calls `OnBeginLevel`, expects `m_humans` to be empty, and expects `UpdateSpawning(1f)` to be true.

In `Carrier`, once `GetStageTime()` passes 2.0 the next launch stage starts and both `launched` and `killed` are set to zero. Any Swarmers still alive from the cycle before Pushed() are forgotten. When they die, their deaths raise `killed` for the new cycle, so the carrier probably thinks this cycle's Swarmers are dead when they are not. I could track each Swarmer by its owning cycle, but that needs more bookkeeping. A simpler fix is to keep the outstanding count and replace the reset with `killed -= launched`. That leaves `killed` at minus the number of Swarmers still out, so their later deaths only bring it back to zero before this cycle's deaths start to count.

The new test sets `swarm_speed` to zero so the Swarmers stay alive, and waits for four of them. It then pushes the carrier and waits for eight. It frees all eight and expects another launch within the time limit. It also checks that no exceptions were thrown.